The lobby test suites are named after a numbered job list in a separate document. The summaries cite "Jobs 15-21 (shared/JOBS.md)" and similar ranges, the section headers say "jobs", and every test is prefixed Job15_, Job16_ and so on. A reader or a test runner can only make sense of these names by opening that list, and any renumbering leaves them stale. Each test should be named for the flow it checks, and each class summary should say what the class covers, with no job numbers or document references. Test bodies and behaviour should stay as they are.

Right now NetworkManagerTests opens with a summary that starts "Jobs 15-21 (shared/JOBS.md)". It also mentions "the first commit", which is history, not a description of the code. The section comment reads "jobs", and the seven facts are Job15_LoginRegistrationAndAccountExit through Job21_Games_GuestHistoryExitTopsAndLetters. What each test checks is already in the part after the prefix, so the number adds nothing except a dependency on an outside numbering. The same pattern runs through MobileLobbyTests (jobs 1-7), PagesLobbyTests (8-14) and ComponentTests (22-29). Cleaning up one file and leaving the others would be inconsistent, so I'm doing all four together.

In this file I drop the JobNN_ prefix and keep the rest of each name unchanged. Those suffixes are already descriptive, for example Chat_ReadKeepsTheLastIdAndSkipsNot. I also reword the summary so it describes scope: calls that games and screens outside these scripts make, run through the start's `net` command, and then the matchmaking rules. The section header becomes "flows". In PagesLobbyTests some names are just the job noun, such as Job08_MainMenu or Job09_Tops. Those need real descriptive names, for instance MainMenu_StatsCountsTabsRulesAndHelp, because stripping the prefix alone would leave them too vague. Renumbering instead of removing would keep the coupling, so I'm not doing that.

Nothing else in the test bodies changes. These are xUnit facts found by attribute, so renaming cannot break discovery. I still need to search the project for anything that refers to the old names, such as filter strings in scripts, CI configuration or the JOBS document itself, and update or accept those. No new test is needed. The check is that the suite discovers the same number of tests and they pass as before, with no remaining "Job" references in names or summaries.